The validation code compares values against string literals with explicit (object) casts on every literal, such as object.Equals(value, (object)"0"). The casts are redundant noise that makes the Zahlungsart and Mahntyp checks harder to read. They should be cleaned up while keeping the rules exactly as they are: only the exact strings count as valid, and boxed numbers or other strings are still rejected.

Today the ZAHLUNGSART and MAHNTYP branches call object.Equals with each literal explicitly cast to object. object.Equals(object, object) already takes object parameters, so a string literal converts to object implicitly. The overload chosen and the runtime behaviour stay the same without the cast. The comparison still checks type as well as value, so a boxed integer 0 never equals "0". The comments that describe this stay accurate. For MAHNTYP, only "0" through "3" pass. Anything else, including "4" or an empty string, returns false. The code after the switch, which only the Zahlungsart path reaches, accepts "1" through "5".

I am not switching to == or string.Equals. With value typed as object, == would be reference equality, and string.Equals would need a cast or a type check, either of which could change semantics. Dropping the cast is the smallest safe edit. The same cleanup is already in the reader-mapping files, where the redundant outer (int?) or (short?) casts around nullable results have been dropped. A test should pin down that "0" through "5" are accepted for Zahlungsart, that "0" through "3" are accepted for Mahntyp while "4" and "" are rejected, and that boxed numeric 0 is rejected.